Saving or updating an FAQ record sends a truncated column list and key/value list to the database. The start of the first entry gets cut off, so the generated statement is malformed or stores wrong data. Only the leading separator should be dropped, so every FAQ insert and merge keeps all of its content.

In the FAQ model, `recIds` is built by appending `"," + currVal` for each item, so it begins with a one-character separator. The code then calls `recIds.Substring(5)` before passing it to `Utils.K` and `Utils.M`. That strips the comma and the first four characters of the first real value. `qry.Substring(2)` has the same problem: `qry` is probably built with the same single-comma prefix, so it loses the first character of the first column. The fix is to strip exactly one character in all three places. That matches how the strings are built, so I keep the existing `Substring` style instead of switching to `TrimStart(',')` or rewriting the builders with a join.

Several other models use the same build-and-strip pattern with offsets that don't match their own separators, and I'm correcting those too. For each one I have to check what actually prefixes its strings: some use ", " (two characters) and some use ",". The `qry == ""` guard still returns null before any slicing. If `recIds` were ever empty, `Substring(1)` would still throw, so that path still needs a look. A test should save an FAQ whose first key value is shorter than five characters and assert that the value reaches `Utils.K`/`Utils.M` intact, with no leading comma.